In the SHOP window, the items copied onto the shelves do not behave as they should when tapped. Their icon and purchase buttons probably end up offset far from where the shelf shows them. A player should be able to open the SHOP, tap an offered item such as the bread factory, and buy it. The end-to-end shop tests depend on that working.

The shop scene builder creates the ShopItem prefab and immediately moves it to 100000 on the y axis. The reason is that the prefab itself should never be touched; only its copies on the shelves should. After that move, it builds the item's children under the prefab's transform. These are the ItemIcon button placed at Vector3.zero and the extend button, and the manager's references are wired to them. My guess is that the builder places those children at the given positions in world space, not relative to the item. If so, children built while the item is already far away keep their world spots and end up about 100000 units from their parent. Every shelf copy would then carry its buttons far off its face, where taps on the shelf cannot reach them.

I would rather not change how b.Button places things, since other scenes probably rely on it. Instead I will build the whole item at the origin, wire it, and assign m_ShopItemObj and m_ShopItem. Only then will I move the finished prefab far away, so its children travel with it and keep their layout. The comment explaining the far-away spot moves along with that step. A test should play the game from start: open SHOP, tap an item, press purchase, place the building, and check that the purchase happened.